The settings tests and the service test harness each build the same appSettings configuration XML in their own copy of the code. The config-writing logic should live in one place, so that a change to the config format only has to be made once and both test areas keep writing identical files.

Right now the settings tests' WriteConfig builds an XDocument with a configuration root, an appSettings element and one "add" element per key/value pair, then saves it to ConfigFile. The harness in the service tests has an inline copy of the same expression, which saves to the exe config path it gets from ConfigurationManager. The two copies can drift apart. I'll lift the expression into a public static WriteConfig(file, settings) on the harness, since the harness already owns the service setup, and have both callers delegate to it. I won't move the helper into the settings test class, because the service harness shouldn't depend on a particular test fixture.

ReadConfig stays local, because only the settings tests parse the file back. Nothing about the written output changes, so the existing settings and service tests should keep passing as they are, and they already pin the format. I'll check that the settings test file can reach the harness namespace under its qualified name Service.Harness.